In the DIN EN modules, the evidence result control fails when it draws its failed-walls picture. The drawing code casts the floor's calculation values to the DIN type, so the DIN EN floor values break it. The picture should draw the floor's centres from whichever floor values are present.

The result control's paint code, in the case 0 branch of radioGroupPictureType, calls Basics.drawFloor and then casts _b.floors[_curFloor].CalcVals to DINCompSpecifics_Floor. In the DIN EN modules that object is a DIN_EN_CompSpecifics_Floor, so the cast probably throws an InvalidCastException when the panel paints. For the result control, the current test only checks that giveResultControl returns a DIN_EN_EvidenceResultControl. It never paints, so it misses this. Declaring calcVals as dynamic lets the same drawing code run against either floor type, as long as both expose the members it reads. That still needs a check against DIN_EN_CompSpecifics_Floor. I prefer this to duplicating the drawing branch or adding an interface both types would have to implement.

In the test, inside the using block, I look up "panelDraw" recursively with Controls.Find and assert there is exactly one. I then call DrawToBitmap into a Bitmap the panel's size, which forces the paint path to run against DIN EN floor values. The test pins only that painting completes without throwing. It does not check pixels.